When I click Send with the mouse and then click Stop while the messages are going out, Stop does nothing: the send runs on to the end of the list and the stop click is lost. Stop only works today when nothing has clicked Send with a real mouse first. Stop should end a running send on the first real mouse click, as a user makes it. The result box should then report how many of the list were sent, and the balance and progress bar should match what was actually sent.

The send handler behind gradientNavigationButton15 runs the whole list from inside its click, probably pumping messages as it goes so the form stays live. A real mouse click leaves the button holding the mouse capture while its click handler runs. So when the user then clicks gradientNavigationButton21, the press goes to the captured send button and not to stop. sendstoped never gets set. The existing tests miss this because Ui.Click calls OnClick directly and never goes through the mouse or capture.

The fix is to drop the capture at the start of the send, next to where sendstoped, sendcount and sentresult are reset. Then the next press goes to whatever control is under the pointer. A comment there should say why. I prefer this to anything on the stop button, because stop never sees the click to act on. It is also much smaller than moving the send off the UI thread.

A test must click through the real input path. I will add a Ui.MouseClick helper that sends a pointer move and a left button press and release through the X server with XTest. It can be called from any thread, because the test thread keeps pumping events while the send runs. A worker thread clicks send, waits 700 ms so the two clicks are not read as a double click, then clicks stop. I use 400 numbers with a balance of 100, so some sends may fail. The test waits for the message box and checks that it starts with "تم الارسال إلى N من 400" plus a newline, where N is the number of recipients in the history. It also checks that no number was sent twice, that the progress bar stopped between N and 399, and that the balance dropped by exactly N.